The message helpers on our forms show their dialogs with the caption and the body swapped. The information and stop messages, the yes/no/cancel prompt, and the short `Question(content)` overloads all put the message text in the title bar and the title in the body. Long messages end up squeezed into the caption, and the real title sits where the text belongs. Every helper should show the caller's title as the dialog caption and the content as the body. The yes/no, format-argument and return-value behaviour should stay as it is.

Each helper forwards to `TaskDialog.Show` or to a fuller `Question` overload, but passes `content` ahead of `title`. The called methods probably expect the title first, because the observed result is exactly swapped. The owned calls pass `this`, then content and title, then `MessageBoxButtons.OK` with `MessageBoxIcon.Information` or `MessageBoxIcon.Stop`. The static yes/no/cancel helper does the same without an owner. The short `Question` overloads pass the content, or the `string.Format` result, followed by `SR.OK` and the yes/no flag. So `SR.OK` also ends up as the body.

I will fix the call sites rather than reorder the parameters of `TaskDialog.Show` or the three-argument `Question`. Other callers probably already pass title first, and changing those signatures would silently break them. Every call here passes two strings in a row, so the compiler cannot catch the mistake either way. Swapping the arguments at each call site keeps the change local.

I need to make sure that `Question(SR.OK, content, false)` still binds to the title/content/isYesNo overload and not to `Question(string content, bool isYesNo, params string[] arguments)`. Its second argument is a string, so the params overload cannot match. I should still look for other helpers in the project with the same swap. A test should check that the caption and body reach `TaskDialog` in the right slots for each helper. It should also check that formatted content is still expanded and that the yes/no and OK/cancel return values do not change.